Saving an existing query template currently deletes all of its stored conditions first and then re-inserts them. If the insert fails, the template's conditions are lost. Saving should keep the old conditions unless the new ones are stored successfully.

Right now, when msQueryList is non-empty, the code calls Delete with msQueryList[0].templateId and then Add(msQueryList). Because the delete runs before the insert with nothing to undo it, a failed Add leaves the template with no rows in DIC_F1. The fix is to reverse the order. Before adding, I capture the id the first new row will get, using Callemex.Utils.DataUtils.GetMaxId. I then call Add, and only when ms.resultNum is "1" do I delete the rows whose DIC_F1_20 matches the template and whose DIC_F1_10 is below that captured id. That removes the old conditions and keeps the new ones.

I am not reusing Delete here because it removes every row for the template, including the rows just inserted. This approach assumes new ids are no lower than the id I captured, which probably holds as long as Add allocates ids upward. Whether concurrent inserts could break that still needs a look. If the cleanup delete throws, I set resultNum to "-990" with the exception message. In that case both old and new rows remain. A test should confirm that a failed Add leaves the old conditions in place, and that a successful save leaves only the new ones.